In the Go To dialog, a page number typed before switching to Section keeps its value even when it is past the last section. Typing 0 is accepted as 0 instead of going to the first page. The number should always fall between 1 and the current maximum.

Today the number parsing clamps only from above: the text is converted and passed through Math.Min against max, and text that fails to parse or overflows leaves the default of 1. A zero or negative entry therefore goes through unchanged. The check also runs only when the text changes. Choosing the section entry in the list sets m_bSection and the label, but never checks the number again. So "50" typed in page mode stays 50 even though MaxSections is 3.

I'll wrap the existing Math.Min in Math.Max(1, …) so both bounds are applied in one place. In the section branch of the selection handler I'll call OnNumberTextBoxTextChanged(this, EventArgs.Empty), so the clamp runs against the new maximum. I'd rather reuse the handler than copy the clamping into the selection code. Probably the handler also writes the clamped value back to the text box and refreshes the Go button; that still needs a look. Tests should check that "50" becomes 3, with the text showing "3" and IsSection true after selecting the section entry. They should also check that "0" gives 1, with the text showing "1" and _goButton enabled.